This file carries using directives for namespaces it no longer uses: Base utility classes, Base datastream, and the Comm identity, scope and warping namespaces. They add clutter and analyzer warnings, and they tie the file to namespaces that may move. The file should import only what it uses and still compile.

The file's header pulls in Velletra.Base.UtilClasses, Velletra.Base.Datastream, Velletra.Comm.Comm.Identity, Velletra.Comm.Comm.Scope and Velletra.Comm.Comm.Warping. The body probably uses nothing from these and relies on the Prop namespaces, Velletra.Comm.Comm, Velletra.Comm.Content and Base.Math. I will drop those five directives and keep the rest. This matches the cleanup going through the other files, which drop the Journal, Extensions and Log imports the same way. I am not adding aliases here, unlike the files where removing a namespace left a name ambiguous, because this file seems to have no such clash. I still need to confirm that.

The real risk is an extension method or a type that resolves quietly through one of the removed namespaces. A full build is the check. Any "type or namespace not found" error, or a missing extension-method overload, means a directive has to come back. No behaviour changes, so the test is that the project compiles and the existing tests still pass.